The cube base class keeps its progress and debug-progress subscribers in two private fields with odd, unclear names, Develop_doThisProgressEventHandling and Develop_doThisDebugProgressEventHandling. These names do not match the private field naming used elsewhere, and they make the event accessors and the firing methods harder to read and review. Give both fields short, conventional private names that say what they hold. Keep the public OnCubeProgress event, the debug event and the FireProgress and FireDebugProgress paths behaving exactly as they do now, so subscribers and derived classes see no change.

Right now each of the two events has hand-written add and remove accessors. Each accessor runs a lock-free loop. It reads the backing field into wasHandler, builds updatedHandler with Delegate.Combine or Delegate.Remove, and retries until Interlocked.CompareExchange confirms that the field still held wasHandler. The firing methods copy the field into a local handler and call it only if it is not null. The logic is fine. The problem is the field names, Develop_doThisProgressEventHandling and Develop_doThisDebugProgressEventHandling. They read like leftover placeholders, and they bury the intent of code that is already dense.

I'm renaming them to _progressHandler and _debugProgressHandler. The underscore-prefixed camel case matches other private fields in the project, such as _name and _amoCube. Each field is a private member of this class, so every reference should be in this file. That means the add loop and remove loop for OnCubeProgress, the same pair for the debug event, the snapshot read in FireProgress, and the snapshot read in FireDebugProgress. Derived classes report through FireProgress, FireDebugProgress and DebugLog, not through the fields, so they should be unaffected. I'll still check for any reflection or string lookups of the old names before finishing.

The code suggests an alternative. In the SSAS cube class, OnReportProgress is being cut down to a plain field-like event with no custom accessors, and its now-unused System.Threading import goes with it. I could do the same here and delete both hand-written compare-exchange loops. I'm choosing not to in this pass. The two events here have different public names from their backing fields, and the fire methods read the fields directly. Collapsing them would change which member the fire methods read, so it is more than a rename. A pure rename keeps the thread-safety behaviour identical and the review trivial. A field-like event would give equivalent thread safety in current compilers anyway, so that can be a separate step if wanted.

The edge cases are mostly about not changing behaviour. The null check after copying the field must stay, so that an unsubscribe on another thread between the check and the call still can't cause a null invocation. The two fields must remain separate so debug and normal subscribers stay independent. Every CompareExchange must take a ref to the same field that its loop reads, or the retry loop would spin or drop subscriptions. Missing even one occurrence would fail to compile, which is a useful guard. The comments inside the accessors describe the scheme rather than the field names, so they can stay as they are.

A test should subscribe two handlers to OnCubeProgress and confirm that FireProgress invokes both. It should then remove one and confirm that only the other is called. Removing the last handler should leave firing a no-op without an exception. The same checks apply to the debug event, plus a check that a debug subscriber receives nothing from FireProgress and the reverse. A concurrent subscribe/unsubscribe stress test from several threads would confirm that no subscription is lost.